The level-record button fails to compile because its Release-build check refers to the build-type enum through an import and a name that don't resolve. The button should build again and still remove itself in Release builds, so that recording UI never reaches players.

In `Initialize`, `LevelRecButton` compares `_version.BuildType` against `BuildType.Release`, and it reaches that name through `using Game.Managers.VersionManager.VersionManagerInstaller;`. `VersionManagerInstaller` is probably a class rather than a namespace, because other code qualifies the enum as `VersionManagerInstaller.GameBuildType`. If so, a plain using directive cannot import it. The bare `BuildType` name also probably no longer matches the enum. Other files spell the same enum as `EBuildType`, `EGameVersionBuildType` and `BuildType`, so the drift is project-wide.

I could write the full name, `VersionManagerInstaller.GameBuildType.Release`, as some files do. I'll use `using static` on the installer instead and compare against `GameBuildType.Release`. That keeps the check short and matches the tutorial-record and rec-arrow code. The behaviour stays the same: in Release the button deactivates its GameObject and destroys it, and in other builds it stays. A test should check both cases. The other files that use the old names need the same fix before the project compiles.